Setting FontName on AdvancedSearchPopupTheme always produces a bold header font, even when HeaderFontIsBold is false. The resulting style depends on which property was assigned last. The header should be bold only when HeaderFontIsBold says so, whatever order the properties are set in.

Today the FontName setter builds the cached font with FontStyle.Bold no matter what headerFontIsBold holds. The HeaderFontSize setter already picks Bold or Regular from headerFontIsBold. The constructor starts with Regular. So a theme whose flag is false still ends up bold if FontName is assigned after HeaderFontSize, and deserialization order decides the outcome. The fix is to have FontName use the same conditional style expression as HeaderFontSize, so both setters agree. I also need to reword the comments that describe the old mismatch. That includes the constructor note saying the header turns bold once FontName is set.

The sibling theme class has the same flaw in its FontName and FontSize setters, which force Bold while ignoring FontIsBold. It gets the same treatment. I should probably check how the HeaderFontIsBold setter itself refreshes the font, because if it does not rebuild the font, a flag assigned after the name and size would still be ignored. A test should set the flag false, then assign FontName last, and assert the font is Regular. It should also assert Bold when the flag is true.